RuntimePlayerSettings.GetFloat gives back the wrong value, or the default, when the player's system culture uses a comma as its decimal separator, such as German. A stored "1.5" should read back as 1.5 on every machine, whatever the locale, so that settings behave the same everywhere.

GetFloat reads the stored string through Instance.GetData and then calls float.TryParse(value, out floatValue). That overload uses the current culture. Under de-DE the comma is the decimal separator and the period is a group separator, so "1.5" will not parse as one and a half. Either the parse fails and the caller gets defaultValue, or it yields a quite different number. I plan to pass NumberStyles.Float with CultureInfo.InvariantCulture so that parsing no longer depends on the host locale. The code that writes floats probably also needs a look: if it formats with the current culture, it writes "1,5" under de-DE, and the invariant parse would reject that. The fallback string "false" still fails to parse and returns defaultValue as before.

For the test, I extend the existing settings test. After the normal GetFloat check for "speed", it switches CultureInfo.CurrentCulture to de-DE and asserts that the value is still 1.5f. It restores the original culture in a finally block so later tests are not affected.